In the cemetery scene's day/night ambient-light and fog code, the local holding the remaining fraction of the 180 cycle is called `fristbl`, and the night-fog amount is called `LastOne`. Neither name says what the value means, and `fristbl` looks like a typo, so anyone tuning the fog or ambient curves has to trace the code just to learn what they are reading. The variables should have names that describe what they hold, and the nearby comments should match those names. Lighting and fog behaviour must stay exactly the same.

When the `DF.Eff_模型高显` branch is not taken, the method reads a float from `ZendaNix.Utils.GetTimeDicByKey("环境光cd__R", 180, "剩余时间百分比")`. The existing comment calls this the remaining fraction of a 180 cycle. If it is 0 or below, the code toggles `黑天白夜阀` and deletes the key, so the next read starts a new cycle. Otherwise it sets `RenderSettings.ambientLight` to the light colour scaled by either the square of the fraction or the square of one minus the fraction, depending on the branch. After that it sets fog in one of two cases. During the day, with the fraction above 0 and at most 0.2, the density is (0.201 − f) × 0.1. At night, with the fraction at least 0.6 and below 1, the density is (f − 0.6) capped at 0.15, then × 0.1.

The logic is fine; only the names are the problem. `fristbl` says nothing about what it holds, and `LastOne` suggests "the last item" when it is really the night fog amount before scaling. I'll rename the first to `cycleLeft`, because it is the part of the cycle still remaining. I'll rename the second to `nightFog`, because it only exists in the night branch and feeds straight into `fogDensity`. I'll also update the comment that names the variable, so the explanation and the code agree.

I could go further, for example by pulling `cycleLeft * cycleLeft` or the `(1 - cycleLeft)` square into locals, or by folding the repeated colour construction into a helper. I'm deliberately not doing that. The aim is readability with zero behaviour risk, and a pure rename is easy to check by eye. Restructuring the arithmetic would mix a naming cleanup with a logic change in code whose tuning constants nobody has documented.

The declaration of `cycleLeft` sits at method scope, before the `if (DF.Eff_模型高显)` split, not inside the else branch. I still need to check whether the high-detail branch reads or assigns it. Every use in the method has to be renamed, or it won't compile. Because it is a local, nothing outside this method can refer to it, so no other file needs changing. `nightFog` is declared and used only inside the night fog block. The string keys passed to `GetTimeDicByKey` must stay exactly as they are, because they identify the stored timer.

There is no logic to pin down beyond "unchanged". A compile check, plus a comparison of ambient and fog values at a few fractions, should confirm that. At 0.5 in the squared ambient case, ambient should be a quarter of the light colour. Day fog at 0.1 should give 0.0101. Night fog at 0.7 should give 0.01. Night fog at 0.9 should hit the cap and give 0.015. At exactly 0 the day/night flag should flip and the key should be deleted.